The example console tool can't exercise the PBS side of the query library today. That covers opening a map XML, showing the PBS dialog, and the two material selections. We want commands for these so each job can be run by hand and its result checked, including what ends up in bctxt/selpara.xml.

Main switches on args[0] and dispatches each command to a handler: dblink, init, dept, spec, doctypes, pbsnames, user, userid and upload. Any other command prints Usage and returns 2. Nothing reaches ShowPBSDataQuery, SelectMaterialFromPBS or SelectMaterial. I'll add three cases. "pbs" takes an optional map path through Arg(args, 1). "selectpbs" needs project and pbsPlace, plus an optional map. "selectmaterial" needs only project and pbsPlace, so it passes null for the map. The last two share one Select handler with a bool flag rather than two near-identical handlers. Usage has to list all three with their arguments. One gap remains: selectpbs and selectmaterial index args[1] and args[2] directly, so missing arguments probably fail the same way the existing user and upload commands do.

While driving these jobs, the selection paths set blel = true regardless of what WriteMaterielXMLFile returns. So a missing selpara.xml still reports success. Those paths should return the writer's result. Tests should pin that the selection result and the selpara.xml contents match. They should also pin that OpenMapXML returns false for a missing file and loads the sample rows otherwise.